On Linux or macOS, a custom script's precondition and gather files cannot be read. Their paths contain forward slashes, not backslashes, so they are taken as built-in script names and the lookup fails. Custom scripts should load from disk on every platform.

Right now the service decides how to open preConditonPath and gatherPath with a single test: whether the string contains a backslash. If it does, the file is opened through FileStream as a UTF-8 file on disk. If it does not, the value is treated as a script name and goes to InitScripts.instance.GetFileStream. That only works for Windows paths. A Unix path such as /home/x/preCondition.txt has no backslash, so it goes to the resource lookup and fails. I could swap the test to look for any directory separator, but a relative path or a bare file name in the working directory would still slip through. Checking File.Exists matches the Python runtime host, which already treats a path that names a file on disk as a custom script.

So I keep the backslash test and add File.Exists as a second way in, in both places. The Windows behaviour stays the same, and a name that is not on disk still goes to InitScripts. One edge case is a built-in script name that happens to match a file in the working directory, which would now be read from disk. A test should cover three cases: an existing Unix-style path is read from disk, a backslash path keeps its current handling, and a plain name that does not exist still reaches InitScripts.